When the player hands in a visitor's chip himself at a ride he does not own, nothing happens today: he gets no money for it, so the chip work at foreign rides is unpaid. While the "Chip-Auszahlungen" setting is on, each chip the player actually collects should pay the effective chip value. It should be credited with the same authority rules as ride income, that is single player or lobby owner only. It should show up in the economy statistics and give a short HUD message. The AI's hand-ins, business token controllers and clicks that collect nothing must not pay.

The job logger currently only watches logins at ride control, cashier and staff posts, twice a second. At scene load it clears Held, Counts and nextCheck. Nothing reacts to chip clicks. The game's Token_Controller has two paths: On_Clicked, which is the player's click, and KI_Clicked, which is the AI's. So I hook On_Clicked with a Ride_Token argument through Harmony and leave KI_Clicked alone. AI chip work then never pays. Putting the hook in this logger's scene setup keeps it beside the other job-related bookkeeping, and it reuses the existing Count and Prefix logging. If patching throws, I only log a warning so that the login tracking still works.

A click does not always collect something, so I cannot pay on every call. The prefix records Collected_Tokens and whether the chip is in Clickable_Tokens. The postfix treats the chip as collected when the count went up, or when the chip was clickable before and is no longer in the list. That probably matches how NativeRideOperations counts chips, which I still need to check. After that come the guards. The token needs a peep, so only a visitor's chip counts. EnableChipRewards must be on. NativeRideOperations.HasAuthority must hold, so in a lobby only the owner credits and clients do not pay twice. Business token controllers are excluded, since those chips belong to the player's own ride and are already counted as income. Whether this covers "rides he does not own" exactly needs a look at IsBusinessTokenController.

The payout goes through MoneyManager.AddMoney with OnlineManager.EffectiveChipValueEur. The label comes from RideLoginLockManager.ResolveName, with the controller name as fallback. I act only on the credited amount being above zero: then I record IncomeKind.VisitorChip, bump the count and show a 3-second HUD message. This probably needs a new IncomeKind value and the settings flag, if they do not exist yet.

Tests should pin down four cases. A player click that collects a peep chip at a foreign ride while the setting is on credits the chip value. A click that does not change the collection pays nothing. A non-owner lobby client pays nothing. A business controller pays nothing. Test teardown must unpatch the "JalsaVel.JobEventLogger" Harmony id so that hooks do not pile up across tests.